When a mouth or special-lip makeup has no gloss, material creation can fail, and the texture load callback then throws. The load should fail cleanly instead: no exceptions, the create-material failure reported once, and the mouth layer hidden.

Both texture load callbacks in MouthManager call __material.SetTexture("_TEX", texture) whenever the texture is non-null. They never check whether __material exists. For a lip without gloss, the material is probably never created, so the callback dereferences null. The exception is thrown before finished_index++ and judge_load_finished(draw_index, load_callback, drawing_callback, layer). That likely breaks the completion bookkeeping and leaves the load in a bad state, perhaps retrying instead of settling on failure.

I'll guard the SetTexture call with a null check on __material in both places. I won't skip the load or return early, because finished_index and judge_load_finished still have to run, or the load never counts as finished. A null texture still skips SetTexture as it does now. A test should step both no-gloss XMLs (mouth and speciallip) and assert three things: no host exceptions, exactly one create_material_failed_makeup message, and Mouth_TL ending up as the hide material.